The "too many characters" warning in the voice creation screen only comes out right because the dialog code has a special case for messages ending in "：". That case also appends the closing "）". This is fragile: a message template that does not end with "：" loses its formatting. The detail also cannot be placed anywhere but the end of the message. I want each message's text to state where its detail goes. Messages without such a spot should keep showing the detail on a new line, as they do now.

Today ShowMessageDialog looks up the entry in _Messages and checks whether its text ends with "：". If it does, the code concatenates the detail and a hard-coded "）". If not, it puts the detail after a newline. Only VoiceCreate_InputTextCharNumOverError relies on the first branch, and its stored text is a half-sentence, "（超過文字数：". The closing parenthesis lives in the dialog code rather than in the message. That couples the layout to a trailing character and makes the message table misleading to read.

I plan to give that entry a full template, "（超過文字数：{0}）". The dialog code will check whether the text contains "{0}" and, if so, use string.Format with the detail. Otherwise it falls back to the newline form, so all other messages behave as before. A named-token Replace would also work, but string.Format is standard. One edge case: a template containing "{0}" must not carry any other stray braces, or string.Format throws. Braces in the detail itself are fine because it is passed as an argument. Callers still need a look to confirm none pass a pre-formatted detail.

Tests should pin down three things. The char-count error with detail "5" should render as "…（超過文字数：5）". A plain message should still come out as the text plus a newline plus the detail. An empty detail should leave "（超過文字数：）".